The alarm set editor loses work quietly. If saving an alarm set fails, nothing tells the user. Deleting rows from the alarms grid does not count as an unsaved change, so switching sets or closing gives no prompt. Switching sets right after the save prompt can also load the wrong set. Users need visible save errors and prompts they can rely on.

Today the save routine catches every exception and does nothing with it. A nearby comment says the flag should stay dirty on failure so that the next switch or close prompts again. That part works, but the user never learns why. I will show a MessageBox with the exception message in the catch and leave `_isdirty` alone there. The row-delete handler calls `RemoveRange` on `c1FlexGridAlarms` but never sets `_isdirty`, so a delete-only edit is never offered for saving. Setting `_isdirty = true` right after the removal fixes that.

The harder case is the combo selection handler. It reads `SelectedIndex`, calls `CheckChanges()`, and then loads `Items[index]`. `CheckChanges` can save, and saving can probably add or reorder entries in `comboBoxAlarmSet`. When that happens, `index` no longer points at the set the user picked. So I capture the target name before `CheckChanges` and look it up again afterwards. If its position differs from `SelectedIndex`, I select the new position and return, which probably lets the handler run again with a consistent state. If the name is gone and `SelectedIndex` is not -1, I just return without loading anything. A test should reorder or insert combo items during the save and check that the chosen set is the one loaded. It should also check that deleting rows marks the editor dirty and that a failed save shows an error and keeps the dirty flag.